The mission component still refers to Result, Nothing and PlayerInfo as types in the global root namespace. The shared model types are being brought together under the model namespace, and related guild, player and AI components already point there, so this component no longer fits the rest of the model layer and will not build once the root-level types are gone. Its references should use the model-namespaced types, while onAwaken, the playerInfo field and its dynamic setter behave exactly as they do now. Existing overrides and serialized field access must keep working.

Today the mission component's onAwaken override returns global::Result. It first calls base.onAwaken and switches on the result's index: 0 is Error, and it rebuilds global::Result.Error from the message. Index 1 is Success, where the payload is cast to global::Nothing and dropped. If the units list is not null, it then awakens each unit with unit.awaken(false) and handles each result the same way, so the first error returns at once and later units stay unawakened. It ends with global::Nothing.Success. The public playerInfo field is typed global::PlayerInfo, and the __hx_setField case for hash 679285871 does a direct cast to that type.

The problem is the namespace, not the logic. Result, Nothing and PlayerInfo are moving under model. The sibling components I am touching at the same time already return global::model.Result and global::model.Nothing. The guild component also moves from global::hsl.haxe.Result and global::model.db.Nothing to the same model types. Because onAwaken is an override, its return type has to match the base declaration exactly. If the base class now returns global::model.Result and this file keeps global::Result, the override will not compile, or it will bind to a different type. The same goes for unit.awaken, whose result is assigned to a local, and for the casts of the Success payload.

I considered a using directive or an alias so the short names still resolve, but the generated code qualifies every type with global::. Fully qualifying with global::model keeps this file consistent with its siblings and avoids any clash with a root-level type if one still exists. So the change is a mechanical rename in every spot. The onAwaken signature, both result locals and their switch casts, both Error returns, both Nothing casts, the final Success, the playerInfo field type and the setter cast all move to the model types. The setter stays a direct cast, so a value of the wrong type still throws instead of being converted. Nothing else in the control flow changes: the index meanings, the early return, the null check on units and the false argument all stay the same.

What else needs a look: the base component class and ModelEntity.awaken probably already return global::model.Result. Any remaining callers or subclasses that name global::PlayerInfo or global::Result must move too, or the build will fail where the types meet. A test should check three things. onAwaken returns Success when the base call and all units succeed. It returns the first unit's error message unchanged and leaves later units unawakened. Setting playerInfo through __hx_setField with a model PlayerInfo stores it, while another type throws.